The device template page no longer builds after the device communication enums and the shared message types changed. Memory clearing and the "Plus" model check refer to enum members that no longer exist. The names Message and MessageType, and the Size24 icon import, no longer resolve cleanly. The page should compile again and keep working the same way: a manual clear, and a clear after a fully successful download, wipe the device memory, and shift summaries are downloaded only for the Plus model.

Today DeviceTemplate calls Device.ClearMemoryAsync(MemoryType.Device) in two places: after the confirmation dialog when it is not cancelled, and after a download in which telemetry, alarms, events and shift summaries all succeed. It also only downloads shift summaries when Device.Model equals XdOneModels.XdPlusS1. The XdOneModels values in use across the dialogs are now XdOne and XdOnePlus, and the memory enum offers All where this code expects Device. I plan to switch both clear calls to MemoryType.All and the model check to XdOnePlus. It still needs a look whether All clears more than the old Device value did. The comment above the success check still names XdPlusS1, so I should bring it up to date too.

The name problems are separate. Message and MessageType probably clash with types of the same name in one of the imported namespaces. I don't want to reorder or drop imports the page relies on, so I'll add file-level aliases that point at BreatheLite.Core.Models.Message and BreatheLite.Core.Enums.MessageType, the same aliases the dialogs get. Size24 is a class, probably holding nested icon classes, not a namespace, so a using static brings those icons into scope where a plain using cannot. A test should pin down three things: shift summaries are requested only for XdOnePlus, ClearMemoryAsync receives MemoryType.All after the confirmation dialog, and the post-download clear runs only when all four results are true.